NPCs with only one or two lines of dialogue break. With a single line, the NPC says it once and then goes silent, or indexes past the pool. With two lines, where the first meeting uses the second, the follow-up line is never shown. Either case can fail with an out-of-range error. NPCs should keep talking whatever their pool size. Separately, NPC animations ignore the animation's playback speed and always run at real time.

When the pool has exactly one entry, or on a first meeting, the text-picking method returns textOptions[i_firstTalkMessage]. Once a message is shown, the code re-adds previousText to textOptions, then stores the new message as previousText and removes it from the pool. With two texts and i_firstTalkMessage set to 1, the first meeting shows index 1 and removes it, leaving one entry. The next call then takes the Count == 1 branch and still indexes with 1, which is out of range. With a single text, the removal empties the pool. The later Count > 0 check then probably leaves the NPC with nothing to say.

My fix has two parts. When the pool holds one entry, return textOptions[0]. After showing a message, only record it as previousText and remove it while more than one text remains, so a lone line stays available. A test should cover one and two texts and check the first line shown and the one after it.

Separately, the animation timer adds raw Time.deltaTime. I'll scale it by activeAnimation.speed; the other animated classes also add raw Time.deltaTime.